Several names in the attachments indexer are misspelled: UpadateComplete, invalideChar, EndSerachFolder, TimerDely and adir. They make the code harder to read and search. Rename them to the correct spellings. Behaviour must not change, and every caller and test should use the corrected names.

The public flag on the folder index is spelled UpadateComplete. It is a real property, and its setter probably records the folder's item and unread counts as a snapshot. The indexer writes it, and several tests read or write it. In the same file, the path-escaping loop keeps its invalid characters in a local list called invalideChar. The indexer class has the same kind of problem with EndSerachFolder, Resource.TimerDely and the local adir. None of this is a bug in behaviour. It is only spelling, but the misspelled property is public, so simply searching for "UpdateComplete" misses it.

I'll rename everything in one go instead of adding a correctly spelled alias. An alias would leave two names for the same state. Renaming the public property breaks every reference to it, so the indexer and every test that uses UpadateComplete must be updated at the same time. Resource.TimerDely must change where it is defined. Anything else that refers to these names still needs a look. The escaping logic and the getter/setter bodies stay exactly as they are. The existing tests that pump until UpdateComplete is true, or assert it is false after a stop, are enough to show nothing changed.